When recorded connect data is replayed through the file channel, a record that has stray bytes in front of it, such as line noise or leftovers from a previous session, is not read correctly. Both the serial and the Ethernet record readers find where the record starts but then take their bytes from the front of the stream, so the decoded fields come out wrong. The readers should step past such bytes and return the record intact, and consecutive records should keep coming through. Otherwise replays of real captures break on the first glitch.

Both Read methods scan the channel's buffer with Peek. The scan sets nxtInd, which is probably the index where the record starts, and then an end index. The length is worked out from those indices: endInd - nxtInd in one reader and endInd - nxtInd + 1 in the other. But the following ReadData call takes recLen bytes from the head of the buffer, not from nxtInd. When nxtInd is 0 this is fine. When it is not, Extract receives the junk plus a truncated record. In the branch that fires when the last buffered byte is nRS, recLen is simply infLen, so the junk goes straight into Extract.

I want to keep the existing scan and its timeout handling as they are. My plan is to remember the start index as strtInd wherever recLen is set. Before reading the record, if strtInd is greater than 0, I read and throw away that many bytes, and if that read fails I return -1, the same as a failed record read. In the nRS-tail branch recLen becomes infLen - nxtInd so that it matches. In the single-byte case where nxtInd is 0, strtInd stays 0 and nothing is skipped. Consuming the junk from the channel, rather than offsetting into a larger array, matters: the next Read has to begin at the following record and not trip over the same bytes again.

The test needs a reusable helper that writes bytes to a temp file and connects a ClockFileCommChan. ReadThroughFileChannel should use it too. For the serial reader I prepend 0x7F 0x00 to an encoded record and check that field 2 is "0042". For the Ethernet reader I put "~~" before two back-to-back records and read twice from one channel, expecting "0042" and then "0043". This shows that the skip consumes exactly the stray bytes and that the stream stays aligned afterwards.